The tracker's timeline service, which finds or creates device timelines by schema and updates synchronization settings, is harder to read than it should be. The timeline service dependency is written with a long qualified type name. The loop uses a one-letter variable for the timeline it reuses or creates. And the comment above the change-creation helper explains the unused last call in a confusing way. I want this cleaned up so the code reads clearly and the comment states the real reason, without changing any behaviour of timeline lookup, creation or sync-setting updates.

The class keeps a field typed as Shared.Storage.Timelines.ITimelineService and takes the same qualified type in its constructor. In the method that builds the result list, it looks up an existing timeline by matching Schema.Type.Name against the wanted schema's type name. It stores that in a variable called t. If nothing matches, it creates the timeline through CreateTimelineAsync, reassigns t, and then uses t.Id, t.SchemaId and t.Encrypted when including the timeline in the sync settings. None of this is wrong, but t is reused across a lookup, a creation and a settings update, and that makes the block hard to scan.

For the type name, I want to refer to ITimelineService directly in both the field and the constructor parameter. That only works if the short name resolves to the same interface and nothing else. So I still need to check the using directives at the top of this file. I also need to check whether another ITimelineService is in scope, in this namespace or through another using, that would make the short name ambiguous or quietly bind to a different type. If the namespace is not imported yet, a using for it belongs in this same file. Nothing outside the file should need to change, because the constructor's parameter type stays the same interface and DI registration is unaffected.

For the variable, renaming t to timeline everywhere inside that branch is enough. I am deliberately not restructuring the branch, for example by splitting it into separate found and created variables or pulling the creation into a helper. The goal is readability with no behavioural risk. The flow stays exactly as it is: reuse on a schema-name match, otherwise create, then update sync settings only when the server has synchronization settings. The null-conditional call to Include and the following Add call are left untouched.

The comment in CreateTimelineChanges currently says the last two changes come from the same predecessor. That reads like a claim about how the random sequence is chained, and it is confusing. What the unused final call actually reflects is simpler: nothing follows the last change, so there is no need to keep the advanced sequence. I will reword the comment to say that. Before settling the wording, I should read each schema branch and confirm the last Next call really is unstored in all of them.

This is behaviour-preserving, so the checks are mainly that the file still compiles against the intended interface and that existing behaviour is unchanged. A test should pin down two things. A timeline whose schema type name matches is reused and not created again. A missing one is created once and its Id, SchemaId and Encrypted values flow into the sync settings when a server with synchronization settings is configured.